After a battle is won and the crew returns to the map, walking onto another enemy spawn on the same trip starts a battle with no combat UI, so the player cannot act. Every battle, not only the first, should show the combat interface and be winnable in the usual way. A test should cover two battles fought back to back on one trip.

The scene transition code calls UIManager.Instance.Show(target) and then sets ActiveScene. When combat ends, CombatManager.EndCombat hides and deactivates the combat canvas. Nothing switches it back on for the next fight, so the first battle works and the second comes up without its UI. I could re-enable the canvas at the start of combat inside CombatManager. But the hiding happens on the way out of combat, so showing it on the way back in fits the transition itself. That step already shows the target scene's UI, so when the target is ActiveScene.Combat I will also call CombatUIManager.Instance.ShowCombatUI(true). It runs before ActiveScene is set and before the fade-in, so the canvas is visible once the screen clears. It probably needs a check that ShowCombatUI(true) is harmless on the first battle, when the canvas may already be active.

For the test, the existing trip test already fights one battle and returns to the map. I will take the walk-to-spawn part of the setup helper and move it into its own WalkIntoNearestSpawn method, so the test can call it a second time. The setup helper then ends by calling it. After the first battle the test walks into the next spawn and plays until combat ends, using the same abilities. It asserts that "Enemies dead, yay" is logged twice, claims the rewards with the take-all button, waits until the map is active and no transition is running, and checks that the second spawn is gone from its tile.